Flight plans lose their cruise altitude on machines whose locale uses a comma as the decimal separator. A CruisingAlt value such as "3500.4" is read with the user's regional settings, so it comes out wrong or fails to load, even though the waypoint coordinates in the same file are read correctly. Exported flight plans also break when an airport name contains characters such as "&" or "<", because the file is no longer valid XML for the simulator. Plans should load and export the same way whatever the Windows locale and whatever the airport names contain.

Loading a plan today reads CruisingAlt with a plain Double.Parse(x.InnerText), which uses the thread's current culture. The existing comment even notes this differs from the coordinate parsing further down. Under a culture such as de-DE, the "." in "3500.4" is not the decimal separator, so the value is probably read as a much larger number or rejected. The coordinates are read with a dot as the decimal separator, probably through profile.numberFormat. The plan file format uses a dot no matter who wrote it, so the altitude should follow the same rule. I will pass profile.numberFormat to Double.Parse and keep the Convert.ToInt32 rounding, and I will fix the comment so it no longer describes the old behaviour.

Export builds the plan XML by concatenating strings. The DepartureName and DestinationName elements take whatever profile.GetAirportNameForIcao returns. A name containing "&" or "<" produces a malformed file. Wrapping each name in SecurityElement.Escape is the smallest fix that fits the existing string-building style; switching the whole writer to an XmlWriter would be a much larger rewrite. The ICAO codes are left as they are. If the lookup returns null, Escape returns null, and the concatenation then yields an empty element as it does today. Both the airport-to-airport plan and the "Current Position" plan need the escaping, because both emit a DestinationName.

The second flight-plan writer, the one with AppVersionMajor 11, has the same altitude parse and the same three name concatenations. It needs identical treatment, or the bug will remain in one of the two variants.

For a test, I want a plan whose CruisingAlt has a fraction, such as 3500.4, loaded on a thread with its culture set to de-DE. The resulting cruiseAlt should be 3500. A separate check that an airport name containing "&" comes out as a well-formed exported file would pin down the escaping.